The session-opening test checks only that the session and its globals are set up. It does not check what happens to the trade-program integration link that opening a session starts. Without an automation server, that link should end cleanly with no process recorded and integration reported as not working. The test should pin this down so later changes cannot silently alter it.

The test seeds departments, commits, and calls ManufacturingStart.OpenSession. It then asserts that the session lands in Globals.BISession and UIGlobals.UISession and that the user data is filled in. Opening a session also starts the trade program's link through GlobalIntegration.IntegrationService. Under test there is no automation server, so OpenFirm probably finds no application and marks no process. Nothing currently records that outcome. A regression could leave a stale process id behind, or report the integration as working, and the test would not notice.

I'll set integration.HMIProcessId to null before opening the session so the assertion can't pass on leftover state. After the call I'll assert that it is 0, meaning the attempt ran and found nothing rather than never running, and that IsIntegrationWorking is false. That needs a using for PrilaDex.Manufacturing.Common. A short comment will explain why 0 is expected, since the value is otherwise opaque.